In the picture viewer, selecting a file loads an extra copy of the bitmap only to read its width and height. That copy is never released, so memory and GDI handles build up as the user browses, and the file may stay held open. Worse, if loading or previewing one file fails, its entry stays behind, and every later selection probably reports that stale image's size. Each selection should show its own dimensions and free the measuring copy.

In `__main_viewlistbox_selectionchanged` the handler adds a bitmap from `Other.GetBitmapFromString` to `__main_viewimagelist` and measures `__main_viewimagelist[0]` with `__main_img.ImageSize`. Later it loads the file a second time for `__main_viewimage.MyBitmap` and then clears the list. Clearing only drops the reference, so the bitmap waits for the finalizer, and GDI+ bitmaps built from files probably keep the file open until then. The catch block calls `ShowError` but leaves the list alone. Because the code always reads index 0 while `Add` appends, one failure probably leaves an old bitmap at the front, and every later selection measures that image instead of the chosen one.

On success I dispose index 0 just before the `Clear`. By then `MyBitmap` has its own copy, so nothing still uses the measuring one. In the catch I only clear the list and do not dispose. The exception may come from `GetBitmapFromString` itself, leaving the list empty, and indexing or disposing there could throw inside the handler. Leaving one bitmap to the collector on the rare error path is an acceptable cost. I also bring the comment beside the `Add` in line with this. A test should select a file that fails to load and then a valid picture, and check that the label shows the valid picture's size. It should also check that a file just viewed can be deleted or overwritten, though that depends on how `GetBitmapFromString` opens the file, which still needs a look.